UI tests for the forms have no way to act like a user clicking a grid cell. Calling the form's handlers directly skips the way Windows Forms really fires events. Tests need to simulate a real cell click, including selecting the cell, so the grid-driven screens can be exercised.

The Ui test module already keeps Messages and Answers and has helpers such as LastMessage, but nothing drives a DataGridView. A test can set CurrentCell, yet CellClick and CellContentClick only fire through the grid's protected OnCellClick and OnCellContentClick, so the form's handlers never run. Calling those handlers by name would tie tests to each form's private wiring. Instead I add a general Raise helper. It looks up the named On method by reflection, matching on the argument type, and invokes it the way Windows Forms would. ClickCell builds on Raise.

ClickCell takes the column as either a name or an index. A name is resolved through grid.Columns, and the default is column 0. It selects the cell only when rowIndex is zero or more, so a header click with -1 still raises both events without touching CurrentCell. Both events get the same DataGridViewCellEventArgs. A test should confirm that a click on a real row sets CurrentCell and runs the form's handler.